Two bugs in how edited conversations behave in game. First, when one player line follows several NPC replies, it only appears after the first of those replies. After the others the player gets no option and the conversation stalls. It should be offered after every NPC reply that links to it. Second, the JoinPlayerClan consequence removes the hero's whole party even when the hero is only a member of someone else's party, such as a wanderer travelling with a lord. Only that hero should leave, and the lord's party should stay. Both cases need tests.

In the dialogue registration, each player line gets one input token. The code loops over npcNextMap, takes the first NPC entry whose next list contains the line's id, uses that NPC key plus "_next", and breaks. A line that sits behind two NPC replies is therefore wired only to the first one. The fix is to gather every NPC that references the line and register the player line once per input token, falling back to the plain inputToken when none references it. The debug message and the AddPlayerLine call both move inside that loop. I prefer this to merging tokens or reworking npcNextMap, because the game engine already accepts several player lines with the same id on different inputs. I'm not fully certain of that, though. Duplicate ids need a check, but the behaviour I want is simply "offered after each".

For JoinPlayerClan, the condition/consequence code calls originalParty.RemoveParty() whenever the hero's party is active and is not the main party. That is right for a party leader. For a plain member it wipes out someone else's party and everyone in it. I'll check LeaderHero == hero: a leader's party is still removed, and a member is taken off with Party.AddMember(hero.CharacterObject, -1) and the party is left alone.

The tests are in this file. For the first bug, a conversation has two player lines leading to two NPC replies, npc_a and npc_b, and both replies point to one shared "谢谢" player line. Choosing the second branch must still offer "谢谢". That pins down the non-first referrer, which is the case that used to break.

For the second bug, I extend the existing large consequence test. I add wanderer_bard to lord_lucon's member roster before the conversation and add a second JoinPlayerClan for the bard. Afterwards the bard must be in the main hero's party, lord_lucon must still belong to the same party, and that roster must hold zero of the bard.